The view-type detection that turns a list's flag value into a CvSPViewtype tests it against bare numbers (2625537, 2049, 67108865). Nobody reading it can tell which mask belongs to which view. The masks should read as the view types they stand for, with behaviour unchanged.

Today the code converts m_s_nFlags to an int and ANDs it against three bare constants in a fixed order: calendar (2625537), then grid (2049), then gantt (67108865). Anything that matches none of them falls through to HTML. The comment explains that the order matters because the masks overlap. Both calendar and gantt contain bit 1, but calendar does not contain the grid mask, since 2625537 lacks bit 2048. That containment claim does not hold, and the numbers themselves carry no meaning, and only the trailing comments tie each one to a view. I want each test to name its mask as the (int) cast of the matching CvSPViewtype member, and the comment to name them too.

This only works if the CALENDAR, GRID and GANTT members already hold exactly 2625537, 2049 and 67108865. No other code file changes alongside this, so I still need to check the enum definition before relying on it. The order of the tests and the HTML fallback stay as they are.

A test should feed in each exact mask and confirm it maps to its own view. It should also cover a value carrying both the calendar and grid bits, which must give CALENDAR, and a value matching no mask, such as 0, which must give HTML.